The postal-code check does not recognise Canadian postal codes written the usual way, with a space between the halves (for example "A1B 2C3"), yet it accepts some malformed codes. Both "A1B 2C3" and "A1B2C3" should match, in any letter case and anywhere in the text.

`isPostalCodeMatch` builds its regex with both `IgnoreCase` and `IgnorePatternWhitespace`. The second option strips unescaped whitespace from the pattern, so the literal space before `?` disappears. The `?` then attaches to the third letter class instead of to a space. In effect the pattern becomes letter, digit, optional letter, digit, letter, digit. A properly spaced code like "A1B 2C3" fails, because a digit is required right after "A1B". A five-character shape like "A12C3" passes even though it is not a valid code. The doc comment claims that only pattern whitespace is ignored and the space stays literal, but that is not how the option behaves.

Escaping the space or writing `\s?` would also work. But nothing in this pattern needs free-form whitespace, so the plainer fix is to drop `IgnorePatternWhitespace` and keep `IgnoreCase`. I also correct the comment. Tests should check that "A1B 2C3", "a1b2c3" and "12 a1b 2c3 st" match, and that "A12C3D" does not. Callers that may depend on the old loose matching probably still need a look.